Running an external program from our utility goes through the Windows command interpreter named by ComSpec. Arguments containing quotes, backslashes, tabs, or characters like | < > %, and empty arguments, reach the program altered or lost. It also breaks wherever ComSpec is missing or different. The program should receive each argument exactly as given, whatever characters it contains.

Today the runner takes ComSpec as the executable and builds "/C" plus the escaped, space-joined line inside one outer pair of quotes. Escape quotes a value only if it contains a space, & or ^, and escapes inner quotes as \". That mixes two parsers. cmd reads the line first and does not treat \" as an escape, while other metacharacters such as | or % pass unquoted. The program then splits whatever is left with its own rules. An empty argument disappears. A quoted path ending in a backslash escapes its own closing quote. I could pile ^-escaping on top, but cmd's rules are fragile and still sit in front of the program's parsing. So I start args[0] directly and pass the rest as its argument list. That leaves a single layer that follows the usual Windows argument-splitting rules.

Escape then quotes a value that is empty or contains whitespace, a quote, an apostrophe or a backslash. It doubles a run of backslashes only when the run comes right before a quote or the end of the value, then escapes the quotes. With no shell in between, & and ^ need no quoting. Callers that relied on cmd built-ins like dir will no longer work and still need a look. args.Skip needs System.Linq in scope. The test harness's ComSpec stub goes away. Tests should pin down empty values, embedded quotes, trailing backslashes, tabs and plain values.